Packing an sbyte array with BinaryPacker writes each element as two bytes. Everywhere else a signed byte takes one byte, so the unpacker reads the array back wrong. Packed sbyte arrays should round-trip to the same values, and a test should guard this.

The sbyte overload of PackArray writes the length with PackU16 and then loops over the elements. For each element it converts the value to Int16 and writes BitConverter.GetBytes of that. A comment in the loop admits the difference: PackS8 writes one byte per value, but this loop writes two. The unpacker probably reads one byte per element, the way PackS8 writes them. If so, a two-element array comes back as the low and high halves of the first value, and the remaining bytes then corrupt the rest of the stream. I could teach the reader to expect two bytes instead, but that would keep an inconsistent format. Calling PackS8 for each element keeps one encoding for signed bytes.

The test should pack a short array that holds a negative value, such as -2 and 5, then unpack it with GetArray_sbyte and check that both values match. A negative value matters because sign extension to Int16 fills the high byte, so the wrong byte count shows up clearly. I still need to check GetArray_sbyte itself, to confirm it reads one byte per element.